Two local variable names in the MIB compiler GUI code are misspelled: "outStanding" in the compile-completion handler and "dirHiearnchy" in the folder-creation code. They make the code harder to read and search. Fix the spelling without changing any behaviour.

The completion handler decrements _outstandingCompiles through Interlocked.Decrement. It stores the result in a local named outStanding. The odd capital S doesn't match the field's casing. It returns early while that value is above zero. The directory-creation code walks from the leaf up to the first existing ancestor, pushing each missing DirectoryInfo onto a stack called dirHiearnchy. It then pops and creates them parent first. That name is plainly a typo for "hierarchy". Both are method-local variables, so renaming them to outstanding and dirHierarchy touches only their own uses inside each method. Nothing outside the method can refer to them, and no other file has to change.

This is a pure rename. The decrement, the greater-than-zero check, the while-not-exists loop and the push/pop order all stay exactly as they are. I'm not adding tests for this, because behaviour is unchanged. Existing tests covering the last-completion path and nested folder creation should keep passing. A clean build confirms that no use of the old names is left behind.